Two audio problems in the audio loader. First, a clip set to repeat on a source (such as the XP counter) keeps firing its one-shots after something else is played on that same source. It only stops when the source is explicitly stopped. Second, if a fade is started while another fade is still running, both run at once and pull the master volume in opposite directions. The intended final level is then not reached cleanly.

Today PlayAgain loops while the source's clip is non-null and calls PlayOneShot with whatever clip is on the source at that moment. StopPlaying nulls the clip, so that is the only way out. When Play puts a different clip on the same source, the old coroutine just keeps going. It may even start repeating the new clip, because it reads audio[audio_source].clip on every pass. The fix is to capture the clip when the coroutine starts. The loop then continues only while that captured clip is still the one on the source, and it plays the captured clip. Stopping and replacing become the same exit condition, so no coroutine bookkeeping is needed for repeats. The comment in StopPlaying should also say that replacing the clip ends the loop.

FadeAudio starts a fresh DoAudioFade each time and never stops the previous one. I'll keep a static reference to the last fade enumerator. If one exists, I stop it before storing and starting the new one. This is probably simpler than having DoAudioFade check a generation counter. If that enumerator has already finished, StopCoroutine on it should probably do nothing harmful, which still needs a check.

A test should show that after playing XPCOUNTER and then CLICK on source 2, the source eventually goes quiet. It should also show that a fade-out followed quickly by a fade-in fires onAudioFadedIn exactly once and leaves AudioListener.volume at 1.